When an archive entry is bigger than the allowed read budget, the archive reader fails it with a code that differs from the one every other source uses for an oversized item. It should report the project's shared "too large" error, so callers handle oversized entries the same way whatever the source.

In ArchiveEntryReader, an entry fails with SourceError.OverBudget in two places. The first is when the declared expectedSize is greater than maxBytes or int.MaxValue, before any allocation happens. The second is in the unknown-length path, once the growing buffer reaches the limit. The SourceError vocabulary is being consolidated across sources. FolderPageSource and MappedFileRegion now report oversized inputs as TooLarge, and the other readers move to NotFound, Corrupt and PasswordRequired. OverBudget describes the same condition, so I map both sites to TooLarge rather than keep a separate code that callers would have to special-case.

A negative size still falls through to the unknown-length path, because the comparisons themselves are unchanged. I also need to fix the comment that says "then OverBudget" and check that no other reference to OverBudget remains. Tests should assert TooLarge in two cases: a declared size above maxBytes, and a stream with no declared length that grows past the limit.